Across the SpoutDX bindings, the lazily built shared vtable setup can hand a half-built managed table to a thread that calls it at the same moment as the first caller. Another thread can then install missing or garbage slots. Any thread must only ever see a fully built table.

Each setup method uses double-checked initialization. Under the lock, inside `if (!initialized)`, it sets `initialized = true` first. Only after that does it fill `VTables.Tables`, `VTables.Methods`, the cloned `ManagedVTables[0]` and the thunk slots. The lock holds back other threads that take it, but the flag is also read outside the lock. A thread that sees it as true there skips straight to writing the managed table pointer into its instance, and the table may still be incomplete at that point. The existing comments even point at this ordering hazard.

My fix is to raise the flag last, after `VTables.Methods[0]` is allocated and before the destructorOnly early return. A thread reading the flag as true then finds everything already built. I rewrite the comments to match. The same change applies to every generated class: this one, the others here, and the remaining files.

A test should call the setup from many threads at once and check that every instance receives a fully populated table.